Closing the main property page on Mono never finishes. Closing the window, or pressing the exit button, should shut the whole program down cleanly and leave no forms open. This should also hold when other forms are open at the same time.

The form's Closing handler ends the program by calling Application.Exit. On Mono, Application.Exit raises Closing again on every open form, and that includes this page while it is already closing. So the handler triggers Exit, Exit triggers the handler again, and the two keep calling each other without end. I could unhook the handler inside itself, or change what it calls. I would rather keep the handler as it is and stop the loop where the event is raised. Overriding OnClosing with a private closing flag lets the first call go through and makes every later call return at once. This also works no matter how many forms Exit walks over.

One edge case matters here. A repeated call returns without touching the CancelEventArgs, so Cancel stays at its default and the re-entrant close is not blocked. The test should check two things. First, clicking button1 leaves the page disposed. Second, with an unrelated Form also shown, closing the page leaves Application.OpenForms empty.